Tests that read app settings directly inherit whatever an earlier test left in isolated storage, so a check that a never-set key comes back empty can pass or fail depending on test order. Those tests need a clean storage state without having to simulate starting a fresh phone.

Today FreshStart in the test helper wipes every directory and file in the user store, clears IsolatedStorageSettings.ApplicationSettings, then sets AppSetting.CheckUpdateSecondSpan, optionally saves a user token, and returns Restart(). The wiping is tied to building a Phone. A test like SettingsGiveDefaultsUntilSet only touches IsolateKeyValue. It has no reason to construct the app, but it still needs the store empty so that "never-set" really is unset.

I'll move the wiping into its own public static method, ClearStorage, and have FreshStart call it first, followed by the existing interval, token and Restart steps in the same order. FreshStart's behaviour stays the same. I'd rather do that than call FreshStart from the settings test, because starting the app could itself write settings and muddy the assertion. The settings test then calls Device.ClearStorage() before asserting that Get returns null. That pins down that a cleared store really yields no value for a key that was never set.